The shop unlocks screen is hard to read. The flag that decides which panels show is called `noAds`, but it is true when premium has not been purchased, which is exactly when ads are shown. Anyone reading `removeAds.SetActive(noAds)` gets it backwards. The purchase handlers also put the full product ID into a local called `uniqueID`, the same name as the store prefix it is built from. There is also a redundant cast on a template instantiation. I want these cleaned up so the code says what it does. Nothing on screen or in any purchase should change.

In `Shop_Unlocks`, the refresh path computes `noAds = !GameManager.Instance.premiumPurchased` and uses it in four places. It enables `removeAds`. It enables `unlockWorlds` through its negation. It sets `unlockAllAdIcon.enabled`. It also picks the `icon_removeads` texture. Every one of those uses means "the player still sees ads," and `noAds` says the opposite. The logic is correct, but the name invites a wrong "fix" from whoever touches this next. That is the main thing I want to change.

I'll rename the flag to `showsAds` and leave every expression as it is. Flipping the value and inverting each use would also work, but that means rewriting four conditions to remove a naming problem, and each rewrite is a chance to get one wrong. A pure rename keeps the behaviour the same by construction. `unlockAll.SetActive(true)` and the `unlockedAll` check stay as they are.

In the three purchase handlers (unlock all worlds, a single world, premium), a local named `uniqueID` holds `TransactionManager.Instance.uniqueID` plus a suffix. Shadowing the prefix's name with the full ID is confusing. These locals are used only once, so I'll inline the concatenation into the `InitiatePurchase` call instead of inventing another name. The strings must stay exactly the same: `"unlockallworlds"`, `"world" + (i+2)` and `"premium"` on the same prefix. The world index offset must not move.

The `(Shop_Unlocks_World)` cast on `Instantiate(unlockWorldsTemplate)` is probably redundant if `unlockWorldsTemplate` is declared as `Shop_Unlocks_World`, because the generic overload then returns that type. I still need to confirm the field's declared type and that the engine version in use resolves the generic overload. If either is wrong, the cast has to stay.

The same tidying fits the sibling shop scripts. In `Shop_Lightbulbs`, the per-pack `uniqueID` becomes `itemID`, which matches the `solutionPacks[i].itemID` field it is assigned to. In `Shop_Hats`, `worldID` actually holds a localized name, so it becomes `worldName`. In `Shop_SolutionSteps`, `(float)steps*0.5f` drops the cast, since the int is promoted by the float multiply anyway. A test should pin the visibility outcome in both premium states. With premium unpurchased, `removeAds` shows, `unlockWorlds` hides, the ad icon is enabled and it uses the remove-ads texture. With premium purchased, each of those is reversed. The test should also check that each handler passes the same product ID string as it does today.